The Register wrappers across the ICall export classes pass the exception slot to il2cpp_runtime_invoke by ref. I want them to pass it as an output argument so the call sites match how the invoke binding treats that slot and the generated code builds consistently.

Right now Impl_IDisposableICallExport's Register packs the host pointer and a freshly converted native string into a two-entry stackalloc array. It calls il2cpp_runtime_invoke with a zero instance pointer and passes `exception` by ref, then hands that value to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably declares that slot as an output parameter now, so a ref argument no longer matches it. Changing only the keyword to out keeps the rethrow logic exactly as it is. I am not adding a wrapper overload that accepts ref, because every call site follows the same pattern.

The same edit is needed in all the sibling exports, both the Register calls and the parameterless icall invokes. They name the local differently, for example `exception`, `__result` or `__exception_local`. Any pre-initialization of that local becomes redundant but harmless. A test should confirm that everything compiles and that a native exception during Register still surfaces as a managed throw.